When the connections screen opens, it shows nothing about the CAN1, CAN2, CAN3 and J1708 channel states or the current connection step. They only appear once the BLE service reports a new change. The screen should show the current state as soon as it appears.

Right now the view model subscribes BleService_PropertyChanged to BleService.PropertyChanged when the view appears and unsubscribes on disappearing. That keeps hidden screens from handling events, but it also means anything the service reported earlier never reaches the screen. Nothing else refreshes on appearance, so the channel and step displays stay blank or stale until the next notification. I push the current values through the same handler once, right after subscribing. I do this by calling it for ChannelStatusCAN1, CAN2, CAN3, J1708 and ConnectionStatus with synthetic PropertyChangedEventArgs. The alternative is to copy the mapping logic into the appear path, and that would duplicate it and let the two drift apart.

The handler has to cope with being called with this as the sender. It should also cope with a status that is still at its default value, and I need to check both. The handler probably marshals to the UI thread, and that should also work when I call it directly. A test should open the screen after the service has already set the statuses and check that they show without any further event.